When the player receives a pet they already own, the owned count goes up in the summon list, but the pet's displayed or property-side count stays at the old value. The two records of the same pet should agree after every duplicate acquisition, so anything reading the property record shows the correct count.

In the branch for an already-acquired pet, the handler increments nCount on NpcManager.instance.m_PlayerSummonList at the index repl.p_petcode. It then sets isAcquire on the list entry and Summon_Check_isAcquire on m_PlayerSummonProp to true in one chained assignment. The acquire flag is mirrored into the property object, but the count is not. So Summon_nCount on m_PlayerSummonProp probably stays stale until something else resyncs it, and UI reading the prop shows the wrong number.

The simplest fix is to copy the freshly incremented list count into Summon_nCount right after the increment. I'm not incrementing the prop count separately, because the two could drift if they ever started out different. I'd like to check whether other paths that change nCount, such as spending or consuming pets or the first-acquisition branch, also need the same sync. A test should pin that a duplicate receipt leaves both counts equal and one higher than before.